The builder has no working Analyze step. There is no way to take the grammar text, read and check it into the build tables, and put its errors and warnings in the log. The state panel also has to move to the right state: ready, warning, or error. The Analyze Grammar menu item and the tests need this before later build steps can run.

BuilderApp keeps the build State and already has a routine that drops the built tables and sends the state panel back to its first step. Nothing yet ties the new GrammarAnalyzer to that state. I want one entry point that clears BuildTables, runs a fresh GrammarAnalyzer over the text, and then picks the State from the log. Any error gives GrammarError. Otherwise any warning gives GrammarWarning, and otherwise GrammarReady. It returns True unless there was an error, so callers can decide whether to go on. The tables must be cleared before analysis, because GrammarAnalyzer expects empty tables and appends symbols.

The severity has to come from counts, not from the first log entry, and errors must win over warnings. The menu handler probably needs to call this too; that still needs a look. Tests should pin that the Calc grammar ends in GrammarReady with no errors or warnings, and that a faulty grammar ends in GrammarError.